The order UI tests assume the seeded test orders are numbered like "A-1001" through "A-1005". The seed data they run against probably uses plain numbers "1001"–"1005" instead. The setup in OpenOrders only keeps orders matching the "A-" pattern, and the assertions look for the prefixed numbers. With the real data, the tests either wipe every order or fail to find the ones they expect. The tests should keep and refer to the plain four-digit seeded orders so they match the data they actually run against, and the CSV import duplicate check should stay meaningful.

OpenOrders opens the main form and then cleans up with gDB.Execute. It deletes every order whose [number] is NOT LIKE 'A-%'. It then resets state, wait mode, reference and the real begin and end times on the rest, and clears orderTemplate. Each test then goes through its steps by order number: filtering by slave, focusing rows, starting and stopping, quick start by reference, switching to the runtime, and checking whether an order can wait for the signal. All of these use the "A-100x" strings.

The problem is that the numbers the tests expect probably don't match the seeded orders, which I take to be "1001" to "1005". If that's right, the delete filter removes everything. Or it keeps the wrong set, and every lookup through State, Focus or Orders misses. So the cleanup pattern and every literal have to follow the seed.

For the keep filter I want a pattern that matches exactly the seeded block and nothing the tests create themselves. In SQL LIKE, '100_' matches "100" followed by exactly one character, so "1001" through "1009". It does not match "C-1", which the import test creates. It also does not match longer numbers such as "10010". A looser pattern like '100%' or '1%' would keep leftovers from earlier runs, which the cleanup is meant to remove. Leaving the filter at 'A-%' and renaming the seed doesn't fit, because the data side is probably already plain numbers. The ShowOrder-based tests count six rows in viewOrders. The filter only keeps "100x" numbers, so the sixth row has to come from the seed within that range, or from something outside the [order] delete. I should check the seed and not assume.

A few edge cases need care. The filter test types "*4" into txtOrderFilter and expects exactly one order, "1004". With plain numbers, a trailing-4 wildcard still only hits 1004 among 1001–1005. The Lathe3 filter expects "1003" and "1005" in sorted order. Plain strings of the same length sort the same way the prefixed ones did. The quick start test searches by reference. OpenOrders sets [reference]=[number], so typing "1002" still finds the order.

The CSV import test writes a row "A-1001;Doppelt;10" that is meant to collide with an existing order. That row has to become "1001" or it stops being a duplicate. "C-1;Neu;20" stays as the genuinely new order, and the '100_' pattern won't keep it between runs. The tests also check slave names and state texts such as "Press1", "Gestoppt", "Warten beenden" and "Auftrag beenden", but those are not order numbers, so those stay as they are.

Every literal to change is in this test class: the expected lists, the Focus targets, the State lookups, the ServiceCommand count string built from State(...).SlaveId, and the CanWaitForStartOnOrderSignal checks. Afterwards the tests should pin down the same behaviour as before. That covers filtering by slave and wildcard, start and stop with the confirmation dialog, start on counter and on order signal with the wait mode reset, quick start selecting the order, the duplicate-versus-new import, and the jump from runtime back to the order list. Only the identifiers change.